The mobile register page builds its class-selection detail table without two columns that BillManager's detail framework expects: a key identifying each row and a continue-registration flag. Bills saved from mobile need to carry these the way desktop class selection does, so they line up with the shared billing logic.

In the register page, dtItem has ServiceID and ClassID followed by service name and dates. It has no KeyID and no ContinueReg column. The detail schema that BillManager consumes (DataFrameworks.BillSellFramework) asks for both. Alongside this, the finance pages are moving from Favorable to Discount and are making Amount decimal. Those pages should be checked to confirm they match that framework as well.

On the desktop selection screen, the class number also acts as the key. So rather than filling KeyID by hand at every point where a row is added, I'll make it an expression column, IsNull(ClassID, 0). That way it follows ClassID automatically and becomes 0 when no class has been picked yet. ContinueReg is a plain Int32 column with nothing filled in, so it will be DBNull unless code that adds rows sets it. I still need to check whether the framework accepts null there. A test should confirm KeyID equals ClassID, KeyID is 0 when ClassID is null, and the table is accepted by BillManager on save.